TemplatedRadioButtonList ignores a SelectedIndex that page code sets during a postback. When the user has posted a choice and the code then sets a different index and rebinds, the posted choice still wins. Reading SelectedIndex back afterwards does not return the value just assigned. An index set in code on a postback should take precedence over the posted value and be reflected in the rendered selection.

The SelectedIndex setter currently only writes ViewState["selIn"]. The getter, though, probably reads the checked state of the radio buttons already built, and on a postback those buttons have loaded the posted value. So a code assignment is silently overridden: the getter keeps reporting the posted index. The fix belongs in the setter. After storing the value in ViewState, if radioButtons already exists, I mark each button's Checked flag as whether its position equals the new value. Then the getter reads back what was assigned. It is cleaner to make the buttons follow the assignment than to change the getter to prefer ViewState. Checked on the buttons is still what the posted data drives, so ordinary postbacks keep working. When radioButtons is null nothing has been built yet, and ViewState alone is enough. A negative or out-of-range value simply leaves every button unchecked.

In the existing rebound test, the page factory becomes a Func<int, TestPage> that takes an index to set on postback. With -1 it keeps the current flow: a postback with no choice still reports 1. With 0, the postback sends "list" = "1", and the handler sets SelectedIndex to 0 and then rebinds with two items. The test should assert that PreRender sees 0. That pins down that the code assignment beats the posted value.